When a field's size, position or fixed location changes in a field layout, the record cell panels do not lay themselves out again. Cells keep their old widths and places until something unrelated forces a measure. This is most visible when resizing a column or fixing a field to the near or far edge. Fields fixed to an edge should also come first or last among the auto-arranged fields. Records should reflect these changes at once, so the header and the cells stay aligned.

The cell panel, VirtualizingDataRecordCellPanel, measures its items through the layout manager. That manager rebuilds when LayoutManagerVersion moves and drops cached extents when LayoutItemVersion moves. The panel itself has no hook into the field layout's GridColumnWidthVersion, the version bumped when a field's size, position or fixed location changes. So after a resize, nothing invalidates the panel's measure. On the layout manager side, VerifyLayout ignores that version too, so its cached extents can stay stale. The template generator also arranges auto fields without regard to FixedLocation, so fixed fields can land in the middle.

I'll give the panel a private dependency property bound one-way to FieldLayout.GridColumnWidthVersionProperty. Its change callback calls InvalidateMeasure. A binding fits better than polling in MeasureOverride, because a version change has to trigger a measure; checking during measure can't do that. I set the binding where the panel swaps its field layout, after clearing children, and clear it when the new layout is null so a stale layout can't keep invalidating the panel. The layout manager tracks the same version and invalidates when it differs. Its VerifyLayout first calls VerifyStyleGeneratorTemplates so the fields are arranged again before items are rebuilt. In the generator, a stable OrderBy on fixed location puts near-edge fields first and far-edge fields last. Within each group the existing order is kept, so the primary field stays first among the unfixed ones.

Tests should check three things. Changing a field's width re-measures existing record panels. Fixing a field moves it to the leading or trailing auto slot. Switching the panel's field layout to null leaves no live binding.